Turning off all player controls currently requires passing in a MonoBehaviour. Code that has no component of its own to hand has to invent one just to satisfy the signature. Callers should be able to disable every player control without naming a caller.

Today `DisableAllPlayerControls` takes a required `MonoBehaviour caller`. It logs the caller's name when `debug` is on, using "NULL" if the caller is null. It then forwards the caller to `DisablePlayerControls` along with the full set of `ControlType` values, from Movement through ActiveSense. The debug line already handles a null caller, so null is plainly an expected value. The signature just doesn't let callers leave it out. The simplest fix is to give `caller` a default of null. Existing call sites keep compiling and behaving the same, and new callers can skip the argument.

A separate parameterless overload would also work, but it adds a second entry point for the same behaviour. The optional parameter is narrower. What I still need to check is whether `DisablePlayerControls` copes with a null caller. It probably keys per-caller disable state on it, so null may act as a shared anonymous owner. That affects whether a later enable call without a caller re-enables the controls. The matching enable path should accept the omission too, so a test should pin down that a disable with no caller, followed by an enable with no caller, restores every control type.